Signing in with an unknown activation key does not come back as NotAuthorized, the answer a station with no licence key gets. Also, a successfully logged observation never notifies listeners of the tag read, so connected clients do not see new reads.

Authentication fetches the station with GetStationMaster. When the result is an error, it turns it into NotAuthorized only if the code is ErrorCode.NotFound. GetStationMaster probably reports an unknown activation key as ErrorCode.AccessDenied, so that branch never runs for a bad key, and the caller gets some other error. I'll compare against AccessDenied instead. I still need to look at GetStationMaster to confirm which code it sets, so that real database failures keep their own code. A test should check that an unknown key, an unlicensed station and a licensed station each get their expected code.

In the observation path, a successful trans.Commit() only clears the error; nothing raises RFIDTagRead. I'll raise RFIDTagRead(Obs) right after resp.ClearError(), inside the Try. That way it fires only once the row is committed and never on the failed-commit rollback path. A test should log an observation through a client that is listening and confirm it receives the tag, and also confirm the row is written.